In MaterialUVSetter's SetUV, the local variable SpriteIndex2 says nothing about what it holds. A reader has to work out the arithmetic to see what it is for. The variable should get a descriptive name so the UV math reads clearly, and the behaviour should stay exactly the same.

SetUV takes SpriteIndex, adds TileCountX, and stores the result in SpriteIndex2. That value is used twice. Modulo TileCountX times OffsetOfTile.x gives the x offset. Integer division by TileCountX times OffsetOfTile.y, subtracted from 1, gives the y offset. Adding one full row's worth of tiles is the same as pointing at the tile directly below in the grid. That step is what puts the y coordinate on the tile's bottom edge, since y counts down from the top edge. The name "2" hides all of this, so I'm renaming it to indexOneRowDown. It is the same kind of clarity rename I'm making to getCurPercentage in Fader and timeA in FPSDisplay.

I considered inlining the expression into both uses. That would repeat the addition and still leave the intent unexplained, so a named local is better. The variable is a method-local, so the rename does not touch any other code or serialized field. The integer division and modulo stay exactly as they are, and no behaviour changes. A test, if there were one, should check that the computed x and y for a few SpriteIndex values are the same before and after the rename.